Two fast-forward tests in the game's test class begin with the same eight-line setup: start the game, wait, build a food gatherer and a food store, wait, push the save back an hour, and start again without a fresh save. The copies can drift apart, and the real point of each test gets lost under the setup. I want that scenario written once and reused, with no change to what the tests do. The test that presses OK right after doubling should also say why its timing works.

TimeAwayIsFastForwardedAndARewardedVideoDoublesIt and AResultClosedRightAfterTheDoubleStaysClosed both set up the same state before checking anything. Each calls HostGame.Start(), runs "wait 1", places a Foodgatherer at (1, 0) and a FoodStore at (-1, 0) through Built, runs "wait 3", calls MoveSaveBack with one hour, and finally calls HostGame.Start(false). The steps match exactly, so any change to the scenario has to be made twice. Both tests then read the fast-forward result, so they need to start from the same state.

I'll move those steps into a private static helper next to Built and MoveSaveBack, named RestartAnHourLater, with a summary comment saying what state it leaves behind. I'm not making it a constructor or fixture setup, because other tests in the class probably start the game differently, and a per-test call keeps that choice visible in each test. The steps and their order stay exactly as they are, including Start(false) as the last step. That matters because both tests then begin with "wait 2" and expect the result view to be up on the restarted game.

In the close-after-double test I'll add a comment that the reward brings the result view back after 1.2 s, and that the OK press lands before that. The script waits 2 s, presses double, waits 0.2 s, then presses OK, so the ordering depends on that gap. No assertions change. The test is right if both tests still pass with the same gained and doubled values as before.